On the ICS 205 form, re-selecting a facility that already has a saved communications plan does not show the plan properly. Only the first row's function, alt name, channel and zone appear. Rows 2 to 8 stay empty, and the id box can end up blank. Choosing the facility should show the whole plan and its id, the same way choosing the operational period does.

When a saved plan is found, the current branch loops over the header rows. It sets id.Text to row("fid") only if the incident matches incident_Numbers(0), otherwise it clears the id. It fills the author, facility and prepared time, then exits after the first row. It then queries ICS205detail by fid and fills only the FunctionRow1, AltNameRow1, frequency1 and Zone1 controls. The Case 2 to Case 8 branches are empty, so the other rows never load. Also, no fields are cleared first, so values from a previous plan could stay in the empty rows.

I could fill in each Case by hand, but that would copy the loading code the period selector already uses. That path probably lives in getInformation, and the test expects the period choice to fill frequency1 and AssignmentRow1. So the found branch should call ICS205Clear and then getInformation, which keeps the two paths the same. I still need to check that getInformation sets id.Text and the header fields itself. The test should save two rows, clear and re-select the facility, and then check that frequency1, frequency2 and the id all match the saved plan.